The mock ELSTER data provider can leave the processing side waiting forever. When its producer fails, for example because the configured test directory does not exist, the end-of-queue marker is never sent, so the consumer loop in BescheideVerarbeitenAsync never finishes. Processing a single notice also sets the shared connection type and opens the library before it takes the context lock, so parallel calls can get in each other's way. Cleanup can also fail when no context comes back. A failed download should end processing cleanly and still report its original error.

GetDivaDatenOttoAsync runs the private GetDivaDatenOtto overload on the thread pool and then calls bescheidQueue.ProduceItem(null), the marker that stops the consumer loop. If GetDivaDatenOtto throws, for example a DirectoryNotFoundException for a missing TestDir, that call is skipped and the consumer waits with nothing left to read. I want the marker sent on every exit path, so I wrap the call in try/finally and put ProduceItem(null) in the finally block. I could catch the exception and return an error code, but that would hide the cause. With finally the exception still faults the returned task, so a caller waiting on it sees an AggregateException wrapping the original exception. Cancellation already sends the marker, and it still does.

In BescheidVerarbeiten the code sets ResourceConnection.CurrentConnectionType and calls ConnectToLibrary before it enters lock (_lockObject). The connection type is probably shared state, so two concurrent callers can interleave between setting it and connecting. I move the lock to the outside so that setting the type, connecting and using _Context all run under one lock. This costs some parallelism, but the work on _Context was already serialized, so little is lost. Separately, the cleanup path assigns the result of iLibrary.ReLock to _Context and disposes it. If ReLock can return null, that call throws, so I use a null-conditional Dispose there.

The test should point TestDir at a folder that does not exist and start both GetDivaDatenOttoAsync and BescheideVerarbeitenAsync on a fresh queue. It should check that processing finishes within a timeout. It should also check that waiting on the download throws an AggregateException whose inner exception is a DirectoryNotFoundException. The setting must be restored afterwards so other tests are not affected.